The Google geocoding and places calls misbehave in several ways. A failed request never settles the returned promise, so callers wait forever and cannot show an error. On devices whose culture writes decimals with a comma, the reverse-geocoding request sends malformed coordinates. City autocomplete breaks when the user types spaces, ampersands or non-ASCII letters. The wanted outcome is that these calls reject on failure, always send dot-decimal coordinates, and pass typed text through intact.

Each method in this Google service wraps ObservableWWW.Get in a Promise and subscribes with only an onNext handler. When the request errors, nothing calls Reject, and the promise stays pending. The fix is to pass an onError handler to Subscribe that rejects with the exception, in all three methods. The reverse-geocoding URL interpolates the latitude and longitude through the current culture, so under a comma-decimal culture it produces "52,5,13,4". Wrapping the whole interpolated string in FormattableString.Invariant fixes this where it happens. The other option is calling ToString with InvariantCulture on each number, but that is easier to forget later. The same culture issue exists where the API service builds its "lat:lon" string, so I fix that there too.

The autocomplete input goes straight into the query string. I escape only the user's input with Uri.EscapeDataString and leave the "(cities)" literal and the key as they are, so the rest of the URL stays the same. This also makes the call behave well when input has reserved characters like & or #. This work is part of a wider effort to make promises settle on failure. It also covers rejections in the API, chat and base request services, and probably a check of callers that now get rejections. Tests should pin down three things: an errored request rejects the promise, a comma-decimal culture still yields "lat,lon" with dots, and input such as "New York & Co" arrives encoded.